Each creature class keeps its own private names for the same two behaviour states: normal wandering and hungry food-seeking. This one uses its own pair, "normal" and "tired", which makes the hunger logic hard to compare across units and easy to get out of step. It should use the shared wander/hungry state names the other units are moving to. Separately, this unit's enemy scan fails outright when one of its enemy kinds has no entry in the per-kind unit lookup. It should skip that kind and keep scanning the others.

This unit's update runs a two-state machine on miUnitState. In the normal state it drops into the second state once mfPower falls below miHungerStartLimit. In that second state it counts up and returns to normal once mfPower rises above miHungerEndLimit. Both transitions reset the unit state count, set miAnimState to ANIM_IDLE and reset the anim count. The states are named through a per-unit enum, EUnitState.UNIT_NORMAL and UNIT_TIRED. "Tired" is a misleading name for what is really the hungry, food-seeking state.

The base unit is gaining a shared UnitStates enum with UNIT_WANDER and UNIT_HUNGRY, and sibling units are switching their own enums to it. I'll map UNIT_NORMAL to UNIT_WANDER and UNIT_TIRED to UNIT_HUNGRY in both the entry and exit transitions. The thresholds and the anim handling stay exactly as they are. The shared enum also carries alias names such as STATE_WANDER and GENYOU. I'll use the primary UNIT_ names so this file reads the same as the others.

The numeric values matter because miUnitState is a plain int. The shared enum gives UNIT_WANDER 0 and UNIT_HUNGRY 1. Anywhere else that writes miUnitState for this unit, such as the constructor, a spawn routine or code that still uses EUnitState, still needs a look so the initial value lands on the wander state. If EUnitState ends up unused I can drop it, after checking that nothing else refers to it. The base class now declares an AnimStates enum with only ANIM_EAT and ANIM_ATTACK. This file uses AnimStates.ANIM_IDLE and ANIM_SEED, so I need to confirm that those names still resolve to this class's own table indices and not the base one.

The enemy scan walks mpTekiList and indexes CUtil.mpKindListLookup[key] directly. A kind that has no registered list throws instead of simply having no units. I'll use TryGetValue and continue on a miss, so absent kinds count as empty. A guard is the right fit here. Pre-populating every kind in the lookup would be broader work that touches other files, and the scan only needs to treat "no list" as "no enemies". A present but empty list already iterates zero times.

While I'm in the animation setup, the explicit (uint) casts on the third argument to AddFrame look like noise for literals like 0 and 3. I'll drop them, after confirming that AddFrame's parameter type accepts those literals and that this doesn't switch to a different overload.

A test should check three things. A unit below the start limit moves to the hungry state and returns to wander only above the end limit. A tekiList containing a kind missing from the lookup doesn't throw, and other kinds in the list are still scanned. The idle and seed animation tables still get the same frames as before.